Mails exported from Notes DXL come out without the original sent date, even when the document carries a PostedDate or DeliveredDate item. The exported message should keep the posted date, falling back to the delivered date, so mail sorts and reads correctly.

The converter reads the date through bodyParser.ExtractBody, asking first for "postedDate" and, if that comes back empty, for "delivereddate". Notes spells these items PostedDate and DeliveredDate. The lookup is probably case-sensitive, because neither name is found and date stays empty. The fix is to ask for the items by their exact Notes names. I could make ExtractBody ignore case instead, but that helper also serves "cc", "bcc" and "from". A wider change to it needs its own look, so I keep this narrow.

The posted-first, delivered-second order stays as it is. The test fixture should build its document with a "PostedDate" item, and the export test should assert that the loaded mail's Date matches 2024-03-05 10:20:00 in local time. A case for a document with only DeliveredDate would pin down the fallback path too.